Page sizes and page numbers passed to the Mongo search calls are hardcoded literals such as 1, 1000 and 10, repeated across the Region, Campaign, Role, Portal and other pages. Have these common paging values defined once and shared, so that tuning them later is a single edit and values cannot drift between pages.

In the Region page, the duplicate-name check builds a case-insensitive, anchored regex filter on Name with Active true. It then calls Client.SearchWithMongoQueryAsync("Region", 1, 1000, filter). The same 1 and 1000 pair appears in Campaign, Role, Portal, AttendanceConfiguration and PortalUser, and 10 is used as a page size in Portal and User. Nothing ties these copies together, so changing the limit means hunting down every call. I'll refer to shared constants in the Helper namespace instead: DefaultPageNo, DefaultMaxPageSize and DefaultPageSize. This file only needs the using directive and the single call updated.

The values must stay 1 and 1000 so the behaviour is unchanged. The constants class itself probably still needs to be created or checked. Some call sites have deliberate sizes, such as 10000 for users and 1 for the PortalUserDataGrid existence check. Those keep their literals and only take the page-number constant. A test should confirm the Region duplicate check still sends page 1 and size 1000.